Calls to the Dortanex REST API are not mapping data correctly. The app's models name their JSON fields with Newtonsoft's JsonProperty attributes, but the Refit clients do not appear to honour those names. So fields in server responses, and possibly in request bodies, come through empty or under the wrong name. This affects sign-up, login, token confirmation, doctor search, channels, messages, clinics, specialties, qualifications and document upload. Every API call in the app should serialise and deserialise JSON according to the field names the models declare, so data moves between app and server intact.

Right now each service method builds a new Refit client on every call with RestService.For<IRestApiDortanex>(EndPoints.RestApiDortanex). It passes only the base address and no settings. That means every client falls back to Refit's default content serializer. The models rely on Newtonsoft's JsonProperty to map C# property names to the server's JSON field names. If the default serializer does not read those attributes, as is probably the case with the Refit version in use, which likely defaults to System.Text.Json, then mismatched fields silently deserialise as null or default. Nothing throws, so the existing catch blocks never show the problem.

I could move every model over to System.Text.Json attributes. That would touch every model and risk missing one. The cleaner fix is to tell Refit to use Newtonsoft. I will add one shared, read-only RefitSettings on EndPoints, built with NewtonsoftJsonContentSerializer, and a short comment explaining why it exists. Every RestService.For call then passes it as the second argument. One instance keeps the choice in a single place next to the base address. EndPoints will need a using for Refit. NewtonsoftJsonContentSerializer probably lives in a separate Refit Newtonsoft package, so the project reference needs a check. I am keeping the per-call client construction as it is. Changing that is a separate concern, and the base address is deliberately read at call time.

The change has to reach every service, not just this one. That includes login, token confirmation and resend, document upload, clinics and radiologists, specialties, messages, and profile and qualification updates. Any call that still omits the settings would keep the old behaviour, so I want none left. Dictionary bodies will now also go through Newtonsoft when they are sent as JSON. For the message query, the date is already a round-trip "O" formatted string, so its shape should not change. Endpoints that answer with a bare boolean should deserialise the same way under either serializer, but I will check them.

A test should deserialise a sample response into a model whose JsonProperty name differs from its C# name, using EndPoints.RefitSettings, and assert the field is populated. A companion check should confirm that no RestService.For call in the project is made without the settings.